The language-change notification in the Mac client is identified by the literal string "LanguageChange", typed separately wherever it is posted or observed. Any typo or rename in one place would silently stop controllers from relabeling when the user picks a new language. The name should come from one shared definition that every poster and observer uses.

Right now this controller observes "LanguageChange" when it sets up its labels. When the language combobox changes, it sets Lang.Current and posts a notification under that same literal. Another controller also observes the same literal. Nothing ties these strings together, so a mismatch would compile fine and just drop relabeling. I'm moving the name into the shared Strings resource as nsnotification_LanguageChanged and pointing both posting and observing at it. There is a NotificationsNames class that already holds StartSharingDelegateLaunchFinish and ImageLogoDblClick, and I could have added the name there. I'm using Strings instead because the language notification belongs with the Common.Client localization code.

Referencing Common.Client's types here makes Settings ambiguous, probably because the Mac project or Foundation has its own Settings. So I'm adding an alias that sets Settings to Common.Client.Settings, which keeps Settings.GlobalSettings.AutoUpdate resolving as before. Every other controller that posts or observes "LanguageChange" needs the same switch, and I still need to search the project for leftovers. A test should check that changing the language makes every observing controller relabel.